Opening an invitation link does not get the invitee into the app. The redeem step returns a custom sign-in token, but nothing can sign in with it and settle which profile the invitation belongs to. This is worse when someone is already signed in, or when the account already works for another company. The invitee should end up signed in, greeted by name, on the home screen for their role, with the invitation marked accepted. An existing profile for the inviting company should be reused, not duplicated.

This class keeps the current `User` and exposes the signed-in `FirebaseUser`. It has `SetUser` and coroutine helpers such as `SendVerificationEmail`, built on `Run`, which takes a task factory, a success callback and a failure callback. It has no way to sign in with a custom token, and nothing decides which profile an invitation should attach to. The invitation flow in the deep-link handler needs both. I'll add a coroutine that calls `SignInWithCustomTokenAsync` through `Run` and stops if sign-in didn't succeed, since `Run` has already passed the error to `OnFailure`. When `fetchUserData` is set, it reads the profile stored under the account's uid with `GetWithTask`. If nothing is found, it falls back to a fresh `new User(uid)` that is not saved, because the caller fills it from the invitation and stores it.

The second piece picks the profile. If the current `User` has no `CompanyId`, or already belongs to the inviter's company, it is reused as is. Otherwise I query profiles filtered on `FirebaseUserId` and `CompanyId` rather than trusting the main profile's `UserProfiles` map, which may be stale. This relies on the model's `FirebaseUserId`, which falls back to `Id` for a main profile. If no such profile exists, I create a new `User` carrying the account id and email. In every branch the chosen profile becomes the current one before `OnUserUpdate` is called.

Alongside this, the redeem URL needs to be settable, Branch's session needs to start in `Start`, and the state machine needs to expose the Branch manager. Tests should cover three cases: no one signed in, where the helper account signs in with a token; an admin of the same company signed in; and a company-less user signed in. Each should assert the "Welcome Ivy!" popup, the salesperson home state, and `Accepted` on the invitation.